This report class no longer builds against the current ZendeLia library. The names it uses for the collection types passed to LLDataItemCollection in GetVariables and GetFields, and for the TypedData.GenericMethod cases in the XML generic-method switch, don't match the ones the library now exposes. Other report classes are being brought in line as well. The report should compile again and keep writing the same values ("1" through "4") to the generated XML for each generic method.

GetVariables creates its collection with LLDataItemCollectionType.Variable, and GetFields creates its collection with LLDataItemCollectionType.Field. The library's enum probably now names these Variables and Fields, since the sibling reports are moving to those same two members. The XML export switch maps TypedData.GenericMethod.IgnoreLessThan, ReplaceWithZero, ReplaceWithMDL and ReplaceWithHalfMDL to the strings "1", "2", "3" and "4". Those members appear to have been renamed Blank, Zero, Value and Half.

I'm renaming the references in place and leaving the logic alone. I considered adding a compatibility shim or aliases in the library, but the other reports are already switching to the new names. The inline comments ("Ignore <", "= 0", "= MDL", "< 1/2") stay as they are, because they describe what each case means, and that mapping is the contract with the XML consumer.

The risky part is the mapping itself. If Blank doesn't really mean "ignore less-than", or Value doesn't mean "replace with MDL", the export would silently write the wrong code. I still need to check the enum definitions to confirm each pairing. The default branch stays untouched. I should also look for any other uses of the old enum names elsewhere in this file.

A test should run the switch for each of the four methods and assert that it emits "1" through "4" in that order. A second test should confirm that GetVariables and GetFields still produce collections of the intended type, with the ReportDate variable formatted as yyyymmdd.